The TGA calibration transform no longer builds against the current shared components. It names its zones through a collection member that is now reached differently, and it starts the fit model through an overload that needs a threading choice. It should compile again and run the same straight-line fit as before.

Today the transform names the two analysis zones through analysisFile.Zones[0] and analysisFile.Zones[1], and it fits the slope by calling model.Start() with no arguments. The shared analysis types this file depends on seem to have shifted. Zones are probably now reached through an indexer on the analysis file itself. Start now takes an AnalysisModelThreading value, and the humidity calibration document makes the same move to AnalysisModelThreading.Current. The smallest fix is to index analysisFile directly and pass Current, which most likely keeps the fit running as it did before. That is better than adding a thread-choosing helper here.

I still need to check that the indexer on the analysis file returns the same zones, in the same order, that Zones did. Otherwise the names from fileList[0] and fileList[1] could land on the wrong zone, and the GUID lookups that follow assume those zones line up with their files. A test should show two things: that after setup each zone carries the name of the file at the same index, and that after Start the parameter at index 1, the slope of the straight-line model, matches a known fit.